The export window tests don't go through the login window the way a user does. They select the subscription and companies directly on the exporter service and construct SaftExporter or RoseExporter themselves. That leaves the login-to-exporter handoff untested by any export test. The tests should instead show the login window, make their choices there, press the select button and then work with the window that opens.

Right now the login test fetches LoginSubscription from the service provider, shows it and waits until the companies list has 4 items and the exporter selector has 2. After pressing Select_Btn it asserts that the login is hidden, that exactly one SaftExporter is open and which companies are selected. The SAFT and workbook tests skip the login form. They call TestApp.Select, build the exporter window with new, and show it. That path differs from how Program starts things, so a broken Select_Btn wiring could go unnoticed. I'll add a helper that shows the login and waits as the login test does. I'll also split folder picking out of Select into a ChooseNewFolder helper, so tests can set the folder before clicking select.

In the login test, the show-and-wait steps become a call to that helper. After the click, rather than a single-window assertion, I find the one open SaftExporter and wait until its YearsToExport_CheckedList has items. That way the window is known to have loaded before the test checks SelectedInfo. The other tests pick things on the form itself. The SAFT test sets the ExporterSelector index to 1. The workbook test unchecks the first two companies and clicks select a second time after the back button returns to the login, then closes that window to check that the login is disposed.